On the IBSS base selection page, the combo box opens on the base that was chosen last time. The distance and description beneath it, though, always describe the first base in the list. When the remembered base is not first, the page shows another base's details. The details should describe whichever base is selected.

Today the page fills `distance` and `description` from `m_IBSSBaseList[0]`. Only after that does it set `ConnectIBSSBase.SelectedItem` from `WorkflowArgs.ConnectGPSArgs.LastIbssBaseName`. The combo box therefore follows the stored name, but the distance and description labels always describe the first base. The fix is to set the selection first, read back `ConnectIBSSBase.SelectedIndex`, and index the list with it. Reading the index back is better than searching the list by name myself, because the combo box has already matched the name.

Edge case: the stored name may be empty or may no longer be in the list. The selected index is then probably negative, so I clamp it with `Math.Max(..., 0)` and fall back to the first base, as the page does now. The list items are added in the same order as `m_IBSSBaseList`, so the index lines up. Whatever refreshes these labels when the user changes the selection still needs a look. A test should store a base name that is not first (for example "VRS_RTCM3") and check that the combo box shows it and that its description appears on the panel.